When a map warning is tall enough to reach into the zoom-button row, it is still drawn overlapping the buttons. The warning should instead sit entirely above the button row, with its bottom edge at the top of the buttons, so the zoom controls stay visible and usable.

The layout code checks whether warningBounds.Bottom goes past Map.Bounds.Bottom minus SkdColorButton.MinimumButtonSize.Height. When it does, it sets warningBounds.Y to that same limit. That puts the warning's top edge at the top of the button row, so the whole warning lands on top of the buttons and the overlap gets worse. The comment even says the warning "start"s at y = 540, which shows the confusion between the top edge and the bottom edge. The fix is to subtract warningBounds.Height as well, so the bottom edge ends at the limit. I'll also update the comment to say the warning is moved up to end there.

One edge case is a warning taller than the space above the buttons. Then Y goes above the map's top edge and may become negative. The code does not clamp this, and whether it should probably needs a look. A test should use a 600-pixel map, a 60-pixel button height and a warning that crosses 540, and check that its Bottom equals 540 and its height stays the same.